When a live-op event makes a set gear shop visible that the table hides, the shop stays visible in the buyable list even after the event is over. Visibility should go back to whatever the table says once the event no longer runs, so expired event shops disappear.

Right now the loop over allGearShopDataDict writes the event's _isVisible straight onto the cached SetGearShopData entry whenever GetCurEventSetGearShopDataByShopId returns event data. That write mutates the shared table entry. On a later build where no event applies, the code reads IsVisible from that same entry, which still holds the event's value. So a table-hidden shop the event turned on never goes hidden again. The existing comment even says the change persists for later reads, which is the bug.

The fix is to compute visibility locally for each build. I start from the table's IsVisible, let the event override it when present, and skip the shop if the result is 0. The cached entry is never written. Restoring the old value after the build would be more fragile than never touching it. Anything else that reads IsVisible off the cache probably relied on the old mutation, and that still needs a look.

A test should run the clock inside the event and see the shop buyable. It should then move the clock outside the event, confirm IsShopInCurEvent is false, and expect an empty list.